When a client sends an explicit JSON null for a nested member of the authorization request, such as the manual sync part, the item cancel part, the rate list or the "others" part, deserialization fails instead of completing. The same happens for collection and nested members of other REST wrappers. A null member should be accepted and treated like an absent one, leaving the existing value untouched, so these requests stop failing.

Each of these wrapper property setters dereferences its incoming value without a check. For sub-SDTs it reads value.sdt and assigns it to the matching gxTpr_ member, such as gxTpr_Sincroniamanual, gxTpr_Cancelaitem or gxTpr_Outras. For collections it calls value.LoadCollection on the list that the getter creates on demand, for example gxTpr_Incluialiquota. A JSON null reaches the setter as a null value, so the call throws and the whole request fails. One option is to assign null through and clear the part. But the collection setters load into the SDT's own instance instead of replacing it, so clearing would mean a different contract. The simplest consistent rule is to skip the assignment when value is null, which gives explicit null the same meaning as an omitted member. I'll also update the comment that says null fails so it says null is ignored.

The same unguarded pattern appears in many other wrappers, so I apply the guard to every sub-SDT and collection setter across them. The list is probably longer than the files I have already touched, so I still need to search for any others. A test should deserialize a payload with each of these members set to null and check two things. There should be no exception, and any previously set part or collection should be left intact. A non-null payload should still be loaded as before.